The internal friction angle for cohesive soil comes back in radians, but the friction-coefficient calculation it feeds expects degrees, so the computed coefficients are wrong. It should return degrees. Separately, the soil norm code should build against the newer Entity Framework namespaces.

GetCohesiveFIU evaluates the linear fit a1*IL + a0 from the cohesive property's ShearAngleCurveCoefA and ShearAngleCurveCoefB. The fit gives degrees, and the method then multiplies by PI/180, so a 30-degree result comes back as about 0.52. GetMiFrictionCoef takes degrees, so any caller passing this value through gets an angle that is roughly 57 times too small. The non-cohesive counterpart has the same bug, and I'm fixing both so the two soil types agree. The fix is to return the fitted value unchanged and correct the doc comment to say degrees. The other option would be converting back inside GetMiFrictionCoef, but that would keep a double conversion and break any caller that already passes degrees. Other callers of GetCohesiveFIU still need a look to make sure none converts the result itself. A test should check that, for known coefficients and a given IL, the method returns exactly a1*IL + a0.

This file also moves from System.Data.Objects to System.Data.Entity.Core.Objects to match the rest of the move to the newer Entity Framework. The BIMCommonUtils using appears unused here, so I'm dropping it.